Tooth's axis-visualization code is scattered. The deferred re-run of UpdateAxisVisualization, the handler that reschedules it once async tasks finish, and RaiseOnToothAxesChanged sit in the main axes file. The other axis-visualization helpers live in the separate helper part. Please gather these callable helpers into that part, so the visualization support is found in one place. Behaviour must not change.

In this file, UpdateAxisVisualizationDeferred schedules one UpdateAxisVisualizationDeferredInvoke through Dispatcher.BeginInvoke. While one call is pending, a new call returns early unless its priority is higher than the pending one. The AsyncTasksFinished handler unsubscribes itself, clears _updateAxisVisualizationDeferredPendingAsyncAwait and reschedules at DispatcherPriority.Input. RaiseOnToothAxesChanged only invokes the OnToothAxesChanged event. None of these is core axes logic. They are entry points that outside code calls, so they belong with the marker helpers in the Part G partial. I am moving them verbatim into that partial rather than rewriting them. Because Tooth is partial, the private fields, Dispatcher and the event resolve the same way from either file. The Invoke method stays here, next to UpdateAxisVisualization, which it calls. That partial already imports System.Windows.Threading for DispatcherPriority.

The risks are only compile-level. I must not leave a duplicate definition behind. The handler must stay private and RaiseOnToothAxesChanged internal. The subscription to AsyncTasksFinished, probably inside UpdateAxisVisualizationDeferredInvoke, must still bind to the moved handler name. I will also refresh that file's header comment. I should check that the partial's usings cover Action and EventArgs. The existing tests around deferred redraw and priority escalation should pass unchanged. A specific test worth keeping pins that a lower-priority call while one is pending schedules nothing new.